Creating corner decorations currently hangs off the decoration parent transform itself, so every Transform in the project appears to offer a decoration-creation method. That clutters autocomplete on a core engine type and hides where decorations actually come from. Decorations should instead be created through CornerDecorationInstantiater explicitly, and this screen should keep producing exactly the same plates and corners as before.

Right now this screen builds two marble plates, the buttons plate and the foundation plate. It calls MarblePlateInstantiater.CreatePlate on each transform and then SetWhiteColor. It then takes the plate's CornerDecorationParent and calls CreateDecoration on it directly. That reads like an extension method on the parent's type, probably Transform, declared in CornerDecorationInstantiater. Once that method becomes an ordinary static call, the fluent chain no longer compiles. So each call site has to pass the plate's CornerDecorationParent into CornerDecorationInstantiater.CreateDecoration. I keep the rest of the chain exactly as it is: the SetDecoration and HideDecoration calls per corner, the patterns (Normal, SmallGrass), and the final SetWhiteColor.

Wrapping the whole plate expression in the static call is a little awkward to read. Another way is to store the plate in a local first, which would be cleaner, but I'd rather keep the change mechanical so the behaviour clearly stays the same. The instantiater's own declaration changes too, in its own file. I still need to search the project for other callers of the old form on CornerDecorationParent or other transforms, since any I miss will stop compiling. A test should confirm that both plates still get white decorations with the same patterns on the same corners.